When migrating from DocuShare, comments left on documents and on weblog entries should come across with the content. Reviewers' remarks and replies on news posts matter to users. The result should hold for both 6.5 and 7.5 servers: each document carries its comments, and each weblog's comments arrive as items with their title and body.

I want a test that pins down comment export on both server versions, so it is a theory over "7.5" and "6.5" with only DocushareVersion set. Two shapes must hold. A document comment is folded into one "Comments" property as HTML: the title in an H3, then the subject and body, then a "Posted By" line with the author and date, ending in an hr. That lets the target show the thread without a separate list. Weblog comments are different. They sit in a sibling folder, "News Comments", next to the weblog "News" inside "Team space", and each comment becomes an item whose name is the comment title and whose "Body" holds the text.

The weblog folder's items have to be listed before the comments folder. The comments are probably gathered while walking the entries, so the test keeps that order and does not read the comments folder first. Whether comments are exported with no other settings than the version still needs a look. A separate test covers the page-reading path, with ExportWeblogComments and routing turned on, and that test also checks Owner.